Looking up a routing by number on the survey's routings collection treats the number as a question id and returns the first routing that starts at that question. Callers expect `Routings[routing.Id]` to return the routing with that id. As it is, reloading a survey and fetching a routing by its id gives the wrong routing or none, and the tests depend on that lookup.

The int indexer walks the questionnaire's filters with `rough__questionnaireFilter`. It compares `rough__filterGetQuestionId(filter)`, which is the filter model's `StartQuestionId`, against the argument. That means it answers "first routing attached to this question" when the name and the callers want lookup by routing id. A routing's start question is now its own property (`StartType`, `StartQuestionId`), so several routings can share it and it does not identify a routing. I'll rename the parameter to `id` and compare against `Module1.eiv(filter)`, which I take to return the filter's record id; that needs a quick check against `FiltreModel`, now a `RecordModel`. Deleted filters still match, as they do today, and null stays the result when nothing matches.

With this change `rough__filterGetQuestionId` has no callers left, so I'll remove it from `Module1`. Any remaining users need a search first. A test should create two routings on the same question, save and reload the survey, and check that `Routings[routing.Id].Id` equals `routing.Id`.